The generic lookup methods in GameDatabaseModel end with a redundant cast of null to T when nothing matches. This adds noise and may raise compiler or analyser warnings. They should simply return null, and callers should see exactly the same behaviour when a lookup fails.

Three generic lookups fall through to `return (T)null` when no match is found: the GUID search, the tag-based single search, and the name search. The GUID one also logs "FindByGUID [guid] not found!" first. The cast adds nothing. When T is constrained to a reference type, the null literal already converts to T. The explicit cast is just clutter that some compilers or analysers probably flag as redundant. The fix is to return plain null and leave the logging and loops alone.

The one thing to check is that each method's T really is constrained to a class type. FindAllByTags has `where T : MagitechElement`, but I still need to confirm the constraints on the other generic signatures. Without a reference-type constraint, bare `return null` would not compile, and `default(T)` would be needed instead. A test should confirm that each lookup still returns null for a missing GUID, tags or name, and that FindByGUID still logs its not-found message.